Sharing a screenshot on Android tells the target app the image is a JPEG, but the file written and shared is a PNG. Receiving apps may mislabel or reject it. The share intent should declare the correct image type, and tests should expect it.

The share code writes the encoded bytes to a file whose name ends in ".png" under persistentDataPath. It then builds an Intent with EXTRA_STREAM pointing at that file, but calls setType with "image/jpeg". That mismatch is the bug: the declared MIME type does not describe the file. The fix is to declare "image/png" so it matches the file. Re-encoding to JPEG would be the other option, but that means more work for no benefit. Separately, the static ShareMeClick path in the same class still calls Android classes in the editor. I am wrapping it in a !Application.isEditor guard, as ShareScreenshot already does, so running it in the editor does not break.

In ShareTests, the expected trace line for setType has to change to image/png. The test still checks that EXTRA_STREAM uses the single picture's file URI, that startActivity runs, and that EXTRA_TEXT and EXTRA_SUBJECT are put. That pins the MIME type to the file's real format.